When the player's hero dies inside a copy that offers no revive, nothing happens: no revive view appears and the copy is not ended, so the player is stuck on a dead hero. The copy should be lost on death, with the copy-fail screen shown. Returning from that screen should bring the player back to the main map.

Today the death handling in the action controller opens ReviveView only when a revive is available. If none is, it falls through and does nothing. In a copy map that leaves the hero at 0 HP with no way out. I want a further branch for when the dying unit is AppMap.Instance.me and CopyMode.isCopyMap says the current map is a copy. That branch calls CopyControl.OpenCopyFailView with CopyFailReason.DEATH. Checking for `me` keeps monster and other-player deaths from triggering the fail view.

Returning from the fail screen changes map. If the hero was walking when he died, that walk can carry over. So when the map code positions me on the new map, it should stop the walk with StopWalk(false), which drops the end callback from the old map. That part of the map handling probably still needs a look. For the test, I enter with 1 HP by replacing the check value in Shipped and run copy 20101. I pin down the map id 20101, CurHp at 0, ReviveView not opened, CopyFailView shown, and that tapping btn_return gets back to map 10000.